Several names in the scheduler code say something other than what they mean. The constant for the last valid minute of the day (1439) is called MinutesInADay, so its comment has to warn readers that it is not the number of minutes in a day. The command table comments call the empty-slot marker NO_CMD, but the code tests TypesOfCmdCode.EMPTY_VALUE_BYTE. In other files a typical-day limit constant stands in for an empty command code, a colour alpha and a priority flag. The names should match their meaning, with no change in behaviour.

In this class the constant holds 23 * 60 + 59, which is 1439, the last valid minute. Valid values run from 0 up to and including it, and the MinuteOfTheDay setter's comment refers to it as the bound GetAsTimeCode enforces. With the name MinutesInADay, anyone reading it would expect 1440 and could write an off-by-one check. I am renaming it rather than changing its value to 1440. A new value would change every comparison that uses it, and each of those would have to move from <= to <. A rename keeps the behaviour exactly as it is, and the summary comment shrinks to a short note. The command table's summary and the AddCmd comments name NO_CMD, while AddCmd actually compares against (byte)TypesOfCmdCode.EMPTY_VALUE_BYTE, so I will write the real enum member into those comments.

The same problem shows up elsewhere. The HTML export skips a command whose code equals TM3_Max_TypicalDay, and the binary loader uses that constant as the alpha channel in Color.FromArgb and as the byte that marks an event as prioritary. Each of these has its own meaning. The HTML filter should test the empty command code, the alpha should be an opaque 255, and the priority test should read 0xFF. These swaps only leave behaviour alone if TM3_Max_TypicalDay has the matching values today, probably 255, and I still need to confirm that. I am also giving clearer names to a few locals: the CSS and HTML model paths, the deserialized object, the history argument of DeleteHisto, the formatted date and the packed event value.

Tests should pin down that GetAsTimeCode accepts minute 0 and minute 1439. AddCmd should fill the first slot holding the empty code, reuse slots freed by DeleteCmd, and return false once every slot is taken. The HTML page should still leave out empty entries, and colours loaded from file should stay fully opaque.